Leaving the shop leaves the in-game HUD stale. After repairing armour, the HP number and HP bar still show the pre-shop values, and the points and money numbers are not brought up to date when the next wave starts. When a hit takes HP to zero or below, the HP readout and bar should read empty, not an odd leftover value. Separately, opening the attack-x2 offer on the armour tab should keep it locked, since armour has no attack level. Players should see accurate values.

When a wave starts, Wave sets the robot back under control and calls setRobot, but nothing redraws mainUI. Repairs bought in the shop and the point and money changes stay invisible until something else forces a refresh. The robot's damage path calls mainUI.UpDateHp and UpDateHpBar before the "HP at or below zero" block. So if that block adjusts m_Hp, which it probably does when clamping, the HUD shows the unclamped value. In Att2, the level lookup sends every x other than 0 to 2 to attackLevel4. The armour tab, probably x = 4, therefore borrows gun four's level and can unlock the offer.

The fix is to refresh in the places where the state changes, not to poll in Update. The wave start will call UpDateHp, UpDateHpBar and setUIPointMoney, and the damage path will redraw only after the zero-HP handling. For Att2, I'll give x = 3 its own case and have the default return 2, the value that keeps the offer locked, and say so in the class summary.

For tests, the digit-reading helper in these shop tests only reads from Shop. I'll move it to the Game base class with an owner parameter so it can read Robot.mainUI as well. The shop test will repair armour, press next, and then check that hpNumber, pointNumber and moneyNumber show 1000, 0 and 200, with the HP bar at its full-HP position. Another test will set plenty of money, open x2 on the armour tab, and assert that the buy button's tag is Untagged. The robot tests should also cover the HUD reading zero after a lethal hit.